When the web report calculates an assessment, it switches the current thread to the invariant culture and then fails to put it back correctly. If the calculation fails, the early return leaves the thread in the invariant culture. If an exception is thrown, the same thing happens. Even on success, the UI culture is restored to the formatting culture instead of the UI culture it had before. Because request threads are reused, later work on the same thread can show or parse numbers, dates and resources in the wrong culture. Both cultures should always be returned to exactly what they were before the calculation.

Right now the code saves only `CurrentCulture` in `originalCulture` and then sets both `CurrentCulture` and `CurrentUICulture` to invariant. After that it serialises and compresses the assessment document, calls `CalculateAssessmentWithOutSave`, and on success deserialises the result back. The restore happens only after the if/else, so the `return null` in the failure branch skips it completely. Any exception thrown during serialisation, the JSON conversion, or the calculation call skips it too. On the normal path it also assigns `originalCulture` to `CurrentUICulture`. That is wrong whenever a user's UI culture differs from their formatting culture, for example English resources with German number formats.

The fix is to capture the UI culture separately, before switching either culture. Then the serialise/calculate/deserialise block goes inside a try, and both restores go in a finally. A finally is the natural fit here, because it covers the early `return null`, exceptions, and normal completion all at once. It also keeps the invariant-culture section small and explicit. I am leaving the later code, which reads `assessment.DamageEstimate.Calculation`, outside the try. That way it runs under the user's restored culture, as it did before on the success path. The early return still returns null, so the behaviour callers see does not change.

Edge cases: a document that is null or corrupt and throws during deserialisation must still restore the cultures. So must a model whose `Success` is false. A test should set distinct, non-invariant values for `CurrentCulture` and `CurrentUICulture` on the thread. It should then drive this method through three paths: success, a calculation that reports failure, and a calculation that throws. After each one, it should assert that both cultures equal their original values, and in particular that `CurrentUICulture` was not overwritten with the formatting culture.